The depot tests rig the service building's game draw by writing into one of its private static fields, which ties them to how the building stores its draws. They should instead get the refuel game, with a passenger in seat 1, from a known random seed.

Right now `Start` reaches by reflection into `ServiceBuilding`'s private static `randomList`. For a trip run it puts in a one-entry `RandomList` holding only `MinigameType.Gas5`. For any other run it puts in null so the draws from a previous run are forgotten. That breaks as soon as the building stores or draws its games differently, and the building probably is moving to seeded draws. I would rather drive the draw from the outside: set `EngineHost.randomSeed = 1` for trip runs and let the building pick normally. The test then checks real behaviour instead of a planted list.

The catch is that seed 1 has to make the building draw the refuel game. The trip tests must assert that, so any change to the draw order shows up as a failure. Non-trip runs no longer clear anything. I still need to check whether `DrivingScene.New` resets the seed, or whether a seed left from an earlier trip run carries over. The doc comment needs to say seed rather than "draws the refuel game only".